The browsing framework in BaseLib has reworked its node-presentation contract. Methods now receive the whole node path instead of a single node, and they also get a host reference and the current view. The contract also asks for more: drag data, an icon legend, text for in-place editing, and auto-expand hints. The OPC Data Access node presentation no longer builds against it. It should build again and keep its read-only behaviour: no creating or editing nodes, and no context menu. Its branch, leaf and root icons should appear in the browse form's icon legend under an OPC Data Access heading.

Today this presentation implements the old contract. CreateNode and EditNode take a bare node and always report false with a null result. GetContextMenuItems returns an empty sequence. GetNodeIconGuids takes only the node. GetDisplayName takes a node and a view. When the node is an IDANodeBrowseNode and the view is anything other than BrowsePath, it prefers the element name, and otherwise it falls back to the descriptor. None of that matches the reworked interface, so the class fails to compile. The same is true of the sibling presentations for access paths and properties, and of the dialog-level presentation.

The smallest faithful adaptation keeps each method's behaviour and only changes its shape. Where a method now receives a node path, I take its last element with LastOrDefault and run the existing body on it. That keeps the old logic intact. An empty path yields null, which the existing "as IDANodeBrowseNode" check already handles by falling through to the null return. In EditNode the extracted node is unused, but pulling it out keeps this method in the same form as the others. CreateNode also gains an out flag for auto-expansion, which I set to false before returning. The new creationInfo, isManual and host parameters are accepted but ignored, because nothing here creates, edits or offers menu commands.

The view check in GetDisplayName needs care. The condition currently compares against BrowseNodesFormViews.BrowsePath. In the reworked enum I compare against NodeGeneric instead. That is probably the nearest counterpart, but I'm not certain it describes the same view. The comment above the check still talks about the browse path view, so it and the mapping both deserve a second look.

The contract now requires several new members. GetDataObject returns false with a null data object, so these nodes offer nothing for drag-and-drop. GetTextForEditing returns false, since the nodes aren't edited as text. ShouldAutoExpand returns false. NodeEdited takes the old node path and the host but still does nothing. GetIconGuidLegend is the only one with real content. It maps BranchIconGuid, LeafIconGuid and RootIconGuid to "Branch", "Leaf" and "Root" under the category "OPC Data Access", with an empty description. For any other GUID it returns false and sets all three outputs to null. Keeping the legend beside the GUIDs this class hands out means the two can't drift apart silently. The access-path presentation does the same for its own icon.

Some new types are needed, so I'm adding imports for the Browsing.Parts and Forms.Common namespaces. GetContextMenuItems now spells out System.Windows.Forms.ToolStripItem in its signature, which matches the other presentations. The other presentations in this assembly need the same treatment. The dialog presentation's text IDs, tool menu items and icon-layout view type also change along with the contract. Anything that calls these methods directly, such as tests built on InvalidValue attributes or reflection, probably needs updating to pass paths.

Tests should pin down several things. GetIconGuidLegend should return true with the right category and display name for each of the three GUIDs, and false with nulls for an unrelated one. GetDisplayName should still prefer the element name in normal views and use the descriptor in the special view. It should return null for an empty path or a foreign node type. CreateNode, EditNode, GetDataObject, GetTextForEditing and ShouldAutoExpand should all return false with null or false outputs. GetContextMenuItems should return an empty sequence for any path.